The mapping output still declares its EDI XML elements in the namespace under the old vendor domain. The target schema and downstream consumers now expect the same 2014 edixml namespace under the new vendor domain, and parts of the mapping, such as the LoopED builder, already write it. Output therefore mixes two namespaces, and readers and validators that match on the new one miss or reject the old elements. Every element the mapping writes should be in the new namespace. Local names, field order, optional-field behaviour and value formatting should stay exactly as they are now.

Each sequence enumerator in this file is a state machine in MoveNext. Every case builds one output element with Core.CreateElement and Core.CreateQName, passing a local name such as F318, F134, N1, N3, F98_1 or F310, and the same namespace URI string literal each time. The value is a boxed string taken from the first matching source child, or from each matching child in turn for F93 and F166. Some values go through ParseDate, ParseTime or ParseDecimal first so the output gets the canonical form. Nested elements like N1 through N4 get a lazy child sequence instead. Every one of those QNames currently carries the namespace under the old vendor domain.

The namespace itself is the problem, not the mapping logic. The edixml namespace has moved to the new vendor domain. Other mapping classes, including the new seq24_join and seq25_join code that builds ED, M7, NA, L4 and G2, already create their elements there. If this file keeps the old literal, one output document ends up with some elements in the new namespace and others, such as F374, F373, F623 and F98_2, in the old one. To any namespace-aware consumer those are different element names, so they are silently dropped or fail validation.

The fix is to replace the literal in every CreateQName call in this file with the new namespace string and touch nothing else. The repetition suggests pulling the URI into a shared constant. But every other mapping class, including the new ones, writes the string inline, in the same pattern of one CreateQName per case. A constant used only here would break that consistency and still leave the other files to change separately. I keep the change to the string itself, so the state machines and their transitions stay as they are.

I need to check a few edge cases. The input side calls Core.FilterElements with bare local names like "F316" and "F45", so the source matching does not pass this URI. Whether FilterElements ignores namespaces entirely, or whether the source documents also need to move, still needs a look. The absent-field paths must behave as before. The optional fields set their next state and continue. The last field in each sequence returns false when absent, and F318, F134, F374 and F98_1 are emitted without an Exists check. None of that should change. The N3 enumerator handling, disposing and nulling var9_filter_elements_nodename before N4, also stays as it is.

Beyond this file, I have to search the whole project for any remaining occurrence of the old URI. Some files write it as a verbatim string, like the F213 and F79 builders, so a search for only one quoting style would miss them. A single leftover call would quietly put one element back in the old namespace. Schemas, sample documents and expected-output fixtures probably reference the old namespace too, and need a look.

A test should run the mapping over a representative input and check that every output element's namespace URI is the new one and that no element uses the old one. It should compare the rest of the output against the current result: same local names, order, date, time and decimal formatting. It should also cover inputs where optional fields like F316, F45, F373 or N2 are missing, and where several N3 nodes are present, so the change of namespace is the only difference.